Job definitions are mishandled in a few related ways. Loading a definition leaves the file open, so it stays locked afterwards. When a new or saved job clashes with an existing name, the replacement name can itself clash with another job. Re-saving a known job does not use that job's current name. New job files can overwrite or collide with existing ones, because a unique file name is only ensured when the name is too long, and the check is case-sensitive even though the file system is not. Names and files should always end up unique, and files should not stay locked.

The load-only path calls TryLoadFromFile with FileAccess.Read, which hands back a FileStream, and then returns just the definition. Nothing ever closes that stream, so the handle stays open and the file stays locked until the stream is finalized. Elsewhere the repository keeps streams on purpose (def.Stream), but in this path nobody holds on to it. So I will close it right after loading when it is not null. I only need the definition here.

For name clashes, the three call sites, one for added definitions and two in the save path, call DuplicateNameFixer.FixSingleName(name, 1). It knows nothing about the names already taken. If "Job (1)" already exists, renaming a second "Job" yields "Job (1)" again, and the clash is back. The fixer needs the set of taken names, so each call passes _nameMap.Keys. I still need to confirm that this overload exists and that it loops until it finds a free name, not just checking once. I won't add my own loop at each call site, because the suffix logic belongs in one place.

In the save path, when the UID is already in _uidMap, the code updates that existing definition. Later logic uses the local name for the clash checks against _nameMap. If name still holds whatever the caller passed in, it can differ from the stored job's actual name. Then the clash check and renaming work on the wrong key. Setting name from def.Job.Name once the existing entry is found keeps that later logic consistent with what is really stored. This needs a look with the surrounding lines, to be sure the later rename step still overrides it when the name really changes.

The file path builder only ran its uniqueness loop inside the branch that trims an over-long file name. A short name that matched an existing file got no suffix at all, so two jobs could map to the same .fcjob file. I will move the loop after that branch so it always runs. The comparison also becomes StringComparer.OrdinalIgnoreCase, because on a case-insensitive file system "Job" and "job" are the same file. The suffixes still stack up over retries, as the comment says. A name that needed a suffix could in theory go back over the length limit. That was already true inside the old branch, and I leave it as is.

Tests should check several things. After a plain load, the file can be opened for writing. Three definitions that share one name end up with three distinct names. A job file whose short name differs only in case from an existing one gets a hex suffix instead of reusing that path. Re-saving an existing UID keeps its stored name when nothing clashes.